In the remoting wrappers, assigning null to a wrapped reference property fails today. On RMSCustAttrib this applies to Cip and Mip, and the same pattern shows up in other wrappers, such as Node, Obj, Map, Rollout, Menu and Fn. The caller gets a NullReferenceException instead of the property being cleared. The getters already return null when the underlying value is null, so code that reads a property and writes it back, or that clears a reference, cannot round-trip. Setting null should simply pass null through to the wrapped implementation.

In RMSCustAttrib, the Cip and Mip setters first marshal to the owning thread if InvokeRequired is true. They then cast the incoming value to RIObjParam or RIMtlParams and read .Implementation. When value is null, the cast succeeds and yields null, but dereferencing .Implementation throws a NullReferenceException. The getters are asymmetric: they check for a null v_ and return null instead of wrapping it. A null read cannot be written back, and there is no way to clear the field through the wrapper. The existing doc comment on Mip says the setter accepts only an RIMtlParams wrapper. That remains true for non-null values, and after the change null is accepted as well.

The fix is to mirror the getter's null check in the setter, assigning null to Impl.Cip or Impl.Mip when value is null and otherwise keeping the existing cast. I am not relaxing the wrapper requirement. A non-null IIObjParam that isn't an RIObjParam still throws InvalidCastException, as before. Unwrapping foreign implementations is a separate question, and the doc comments in sibling files describe the cast-only rule as intended. The cross-thread path is unaffected because the lambda just re-enters the setter with the same value.

The same pattern sits in many generated wrappers: RMSPluginObject.Ip, RPoint2Value.P, RPluginMethod.Fn, RMSRightClickMenu.Menu, Code, Node, Obj, Map, Rollout, and probably others. I'll apply the identical guard everywhere so behaviour is consistent. The comment on Code, which says the setter throws on null, probably needs updating. Tests should pin down three things: setting null clears the underlying property without throwing, a non-null wrapper still forwards its Implementation, and a non-wrapper implementation still raises InvalidCastException.